Two test classes each reach into cTORRILOR's private access thread and queues through their own reflection code. One of them also holds accesses back by setting a 600000 ms high-priority wait, which is fragile and timing-dependent. Both should share one dependable way to pause the access thread and read back what was queued.

Today GatewayJobTests stops and restarts the access thread by invoking StopTORRILORAccessThread and StartTORRILORAccessThread through reflection. It also has its own private Queued helper over the static queue fields. The dimming-mode test does something different. It waits in a polling loop for the queue to empty, with a 5000 ms guard, then sets a very long high-priority wait so the next accesses stay queued. Afterwards it restores the saved connection settings. That approach depends on timing, and it leaves two copies of the reflection code over the queue fields.

I'll put both helpers in the shared DemoGateway class. RunAccesses(bool) will stop or start the thread, and Queued(string) will return the named queue as a list. The dimming test can then stop the thread and clear the high queue instead of racing it. Its finally block must restart the thread rather than restore the settings. Its Access[] becomes a list, and the now-unused using directives go. The existing assertions should still hold: exactly two SET_DIMMING_MODE accesses with the expected parameter bytes, and the job tests' queued command hex.